The inventory voucher form's line-amount calculation reads its voucher-type settings from two places. The region comes from the STypes settings. Tax type, tax-inclusive, MRP calculation, transaction type and hide-tax-rate come from separate copies held on the form. If those copies fall out of step with STypes, a row's tax split, tax amount and net amount can follow the wrong rules. The dialog prompt can also appear when it shouldn't, or fail to appear when it should. Every rule in this calculation, and in the related consumed-grid and key-handling code, should read one shared source of voucher settings.

The routine that recalculates a voucher row decides almost everything from a handful of settings. It uses TaxType, TaxInclu, CalMRP and TypeTrans, HideTaxRate, and STypes.Region. Region is already read through STypes, but the rest are read as bare names on the form. In a single branch such as "STypes.Region = 1 And TaxType = 2", the two halves of the condition come from different holders. Nothing in this routine guarantees the bare copies match what STypes says for the voucher type in use. That is the weakness I want to remove.

The effects of a mismatch are concrete. Take the Region 1 inclusive branch, which requires TaxType 2. It clears the CGST and SGST rates before summing CESSRate, so a stale TaxType changes the divisor and the split. The final tax pass treats inclusive pricing with TypeTrans 1 as "leave the amounts alone". Other combinations recompute IGST from AmtBeforTax, with cess as a percentage of the IGST cell. NetAmt then either equals AmtBeforTax or is AmtBeforTax plus TaxAmt. For example, 1000 at 18% exclusive gives 1180. When TaxType is 0, TaxAmt is overwritten with NetAmt. HideTaxRate decides whether the recalculation block runs for a row whose TaxAmt is 0. It also decides whether the tax info dialog opens in the exclusive NetAmt branch. Each of these outcomes depends on a setting that could be read from the wrong place.

I could keep the form-level copies and make sure they are refreshed from STypes whenever the voucher type loads. That still leaves two holders that can drift, and a reader of this routine can't tell which one is authoritative. I could also turn the bare names into properties that forward to STypes. That hides the dependency rather than making it visible. Qualifying every reference as STypes.TaxType, STypes.TaxInclu, STypes.CalMRP, STypes.TypeTrans and STypes.HideTaxRate makes each condition state plainly where its input comes from. The conditions then match the style already used for Region.

The logic itself must not change. Every comparison keeps its operator and value. The empty inclusive branch stays empty. The "Not TaxInclu = True" forms stay as they are. The split between CurrentCell.ColumnIndex and ColNumber stays exactly as it is. I am only changing where each value is read from. Because VB's And does not short-circuit, every operand is still evaluated whichever holder it comes from. That is harmless as long as STypes is populated before any grid edit fires, and I want to confirm that it is.

The same pattern appears elsewhere in the form. The consumed-grid tax-category code tests TaxType against BasisCondition 19 and 20, in both this form and the ReStr partial. The key handling there reads EnablePOS, ConfigZeroValidation and udtConfigZeroValid, which belong with the series settings on VchSer. I will change those together so no path keeps a private copy. I also need to search the project for any remaining bare uses of these names. If the form-level copies are kept, the compiler will not flag a missed reference, and that reference would silently keep the old behaviour.

A test should set STypes across the combinations that matter. That means TaxType 0 and 2, TaxInclu on and off, CalMRP on and off, TypeTrans 0 and 1, Region 0 and 1, and HideTaxRate on and off. It should then check the IGST, CGST, SGST, cess, TaxAmt and NetAmt cells for a known row. A second check should deliberately leave any form-level values contradicting STypes and confirm the results follow STypes. It should also confirm the tax dialog in the exclusive NetAmt branch only opens in the cases where HideTaxRate is False.